The debug state line groups badly: the first ball's position (`ball1=`) comes before the sound setting, and its skin (`skin=`) comes after it. Anyone reading or parsing the dump has to look in two places for one ball's details. I want the first ball's position and skin printed together, and still left out entirely when there are no balls.

Today the `state:` line is built by string concatenation with two separate conditionals on `gun.Balllist.Count > 0`. The first appends `ball1=` with the formatted position of `Balllist[0]`. Then `sound=` is appended unconditionally. The second conditional appends `skin=`, taken from the `SpriteRenderer` sprite name on the "Sprite" child. So the first ball's information is split by the sound field, and the same count check is written twice. I'll fold both into one conditional placed after `sound=`. A single check guards both pieces of first-ball data, and they always appear side by side. I prefer this to simply moving `sound=` earlier, because that would still leave two independent checks that could drift apart.

The empty-list case behaves as before: neither field appears. The `transform.Find("Sprite")` lookup is unchanged, so a ball without that child would still fail as it would today; that is probably worth a separate look. Anything that parses this line by position should be checked, because `ball1=` now follows `sound=`. A test should pin two things. With at least one ball, the line reads `sound=… ball1=… skin=…` in that order. With an empty list, neither `ball1=` nor `skin=` appears.